In the editor tool code, the loop that searches a template for a superatom group it can reuse names its loop variable `sgroup1`. That numbered name says nothing about the object. It should be renamed to make clear this is a group taken from the template, without changing behaviour, so the code is easier to read and maintain.

The loop walks the groups that `template.GetChildrenOfType(Sgroup.OTYPE)` returns. For a group of type "SUP" whose `AtomCount` is at least the template's `AtomCount`, it sets `ExpandedFlag`, adds the group to `canvasMol`, and copies `origTemplate.Name` into `Text` when the name is non-empty. It then returns that group. The variable is called `sgroup1`, which suggests there is a second group to compare against, but there isn't one. Renaming it to `templateSgroup` states where the object comes from and lines up with the comment above it. Other tools are getting the same treatment, for example `atom1` becoming `selectedAtom` and `bond0` becoming `bondCanvasObject`.

This is a pure rename inside one loop body. Every use must change together so nothing still refers to the old name. The conditions, the `>=` comparison and the return value stay exactly as they are. There is no behaviour to test beyond the project still compiling. Existing tests for inserting templates with superatoms should pass unchanged.